The Mage enemy's spell attack has no test coverage. When a Mage attacks, its spell should appear where the hero is standing, on the ground, with a warning marker. It should do no damage until a short delay runs out. Then it should strike the hero once and clear both the spell and its warning. Without a test, this attack can break silently.

The enemy tests already stage a hero and spawn enemies. Each test then drives one attack and checks hero HP and Host.Errors. The Mage is not covered. I want a test that spawns a static EnemyAI_Mage 10 units away and gives it a spell prefab built on the fly. That prefab carries a MageSpell with a particle, a warningPrefab, a delay of 0.5 and a range of 2. After letting the scene settle, I send "Attack" directly rather than waiting on the animator. That keeps the timing deterministic.

The assertions I want to pin down are as follows. The spell lands on the hero's spot, raised to y of 0.01 so it sits just above the ground. The warning clone exists at that point. HP is still exactly 1000 at 0.4 seconds, which is before the 0.5 delay. Once the delay has passed, HP has dropped into a band around 900, so the strike is real but not tied to an exact value. Both the spell and the warning are then destroyed, and no errors are logged. Whether MageSpell and the Mage's Attack handler already behave this way still needs a look, and they may need fixing to pass.